The swipe-slide reset code in Script_SwipeHelp builds fresh zero vectors by hand, with `new Vector3(0f, 0f, 0f)` and `new Vector2(0f, 0f)`, every time it puts SlidesParent back at the origin. This is noisier than needed and differs from the idiomatic Unity style. I want these resets to read cleanly and match the other swipe and camera scripts, with no change in behaviour.

The reset happens in two places in Script_SwipeHelp. One is the block that clears isSwipeInit and sets CurrentSlide to 1. The other comes after DotMarker is moved to the "Dot_" child, just before isInitialized is set to true. Both set SlidesParent.position to a new zero Vector3 and the RectTransform's anchoredPosition to a new zero Vector2. Vector3.zero and Vector2.zero return the same values, so using them changes nothing at runtime. They make the intent plain at a glance. I'm keeping both assignments and their order. Setting position and then anchoredPosition is deliberate, and folding them into one is a separate question.

The same pattern appears in Script_SwipeSlides and in the RotAmount reset in Script_3DSkullAtlas, so I'll tidy those at the same time for consistency. No new test logic is needed. The one thing worth checking is that after initialisation the slides parent still sits at the origin and slide 1 is current.